The service data-access code carries a lot of redundant code that clutters reviews and produces compiler warnings. It has null-or-empty checks that test for the empty string a second time, `.ToString()` calls on exception messages that are already strings, and DataSet locals that are created and never used. Several leave-related lookups also assign to a temporary and then have a `return result;` after the try/catch that can never run. I want this noise removed across the service files so the methods read plainly and build cleanly. Behaviour must stay exactly the same, including the values returned, the null handling and the fault reasons.

The stock-entry method builds its SqlParameter array from several string inputs: Opening_Stock, Receipt, Purchase_Return, Secondary_Sales, Sales_Return and Closing_Stock. For each one it checks `string.IsNullOrEmpty(x) || x == ""` and sends DBNull.Value when that is true. The second half of that condition can never change the result, because IsNullOrEmpty already covers the empty string. I'll drop it and keep only the IsNullOrEmpty call. The DBNull branch and the value branch stay the same, so a null or blank input still goes to the procedure as NULL.

Every catch block in the file wraps the error as `FaultException<MyFaultException>` with a reason of "Some Error " plus `ex.Message.ToString()`. Message is already a string, so calling ToString on it does nothing useful. If Message were ever null, that call would throw inside the catch, whereas string concatenation treats null as empty. Removing the call keeps the reason text the same and removes that small risk. The same cleanup is wanted in the other service files, including the two catch blocks in GetMarketAreaEmployees that return `ex.Message.ToString()` directly.

GETLEAVETYPEMaster, getEmployeePeriodicity and GetleaveBalance all follow the same pattern. Each declares `string result = ""`, builds an unused DataSet (dsHoliday, dsPeriodicity, dsBalance), assigns the converted table to result, returns result from inside the try, and has another `return result;` after the catch. The try always returns and the catch always throws, so that trailing return can never be reached. I'll return the `Util.ConvertTOString(...)` value directly and delete the local, the unused DataSet and the unreachable return. The compiler accepts the method without a final return because no path reaches the end.

Some methods keep their result variable because the code still falls through to it. These are CheckExistingDate, the getHolidayMaster-based method (which returns only when Tables.Count > 0) and the method with dslevel. In those I only remove the DataSet instance that is created and never read, and in the holiday method I return the converted table directly inside the if. The code after that if probably still returns result on the path with no tables, so the variable has to stay there. I'll check each of these methods before touching the variable.

In the other files I'll apply the same idea. Where a method writes `DataSet ds = new DataSet()` and then overwrites ds inside the try, the extra instance is wasted, so I declare the variable without initialising it. That only compiles if every catch either throws or returns, so I need to confirm this for each method, and the compiler will enforce it anyway. I'll also inline temporaries that exist only to be passed on, such as a stored-procedure name held in a `var`, a copy of Password, and a renamed ProjectTask. I'm leaving the query text, parameter types and procedure names alone.

Nothing here should change what callers see, so a test should pin down the current behaviour. The stock parameters should become DBNull for both null and "" inputs and carry the value otherwise. The leave lookups should return the same converted strings for a given company, employee and leave type. A forced SQL failure should still produce a fault whose Reason starts with "Some Error " and ends with the original exception message. The holiday lookup should behave as before when the procedure returns no tables.